Tapping Quit opens the quit confirmation panel, but the main menu controls stay visible behind it: general, more, share, play, sound and music. The panel should hide those controls until the player answers. "No" should bring them back, and "yes" should quit the game.

Today the quit handler in LiveMenu activates QuitPanel and stores the "Quit" PlayerPrefs key, but it leaves isQuit unchanged. Its own comment says so. The isQuit flag is what OnGUI consults to decide whether the menu controls are drawn. Because it is never raised, the buttons keep showing underneath the panel. The smallest fix is to set isQuit to true in that handler, next to the panel activation, and update the comment to say why. I keep the PlayerPrefs write as it is, since other code probably reads that key.

I still need to check that the "no" path clears isQuit and hides QuitPanel. The test will pin down the full cycle. After tapping "Quitbutton", the panel is active and all six controls are inactive. After "no", the panel is gone and every control is active again. After "yes", Host.HasQuit is true.